When an update in the delivery-item data access matches no row, the method still acts on results left over from an earlier call. It can skip the expected failure or judge a skipped split insert as successful. Each call should reflect only its own outcome.

`record` and `success` are instance fields, not locals. In the reason-code path, `record` is only assigned when `Db.Execute(quanUpdte, queryArgs)` returns nonzero. The exception that follows fires only when `record` is null. So after any earlier successful call, a later update that touches no rows keeps the stale record and no exception is thrown. The split path has the same problem. `success` is only set by `Db.Insert(record)` when `updated != 0`, so a skipped insert is judged by whatever an earlier call stored.

The smallest fix is to set `record = null` and `success = 0` right before each conditional. That way a zero-row update or a skipped insert counts as a failure. Turning them into locals would be cleaner, but other members may read these fields, and that still needs a look before I change their scope. Tests should cover this order: one successful call, then a call whose update matches nothing. The second call must throw, or must report failure when the insert is skipped.